A database backup always overwrites every backup set already in the target file, so older backups in that file are lost. Users who want to keep earlier sets should be able to append instead, with overwriting used only when they ask to initialize the file.

Right now the command text built for objCommand hard-codes INIT after the DESCRIPTION=@BackupSetName clause, so SQL Server always replaces the existing backup sets in the file named by @Files. The comment above it says this plainly: the file ends up holding only this backup. The class has a boolInitialize flag, probably behind an Initialize property, so the caller's intent is available. It just never reaches the SQL. I still need to confirm that flag is declared and assigned where I expect.

The smallest fix is to pick INIT or NOINIT from boolInitialize when the string is built. INIT and NOINIT are keywords, not values, so they can't be passed as command parameters like @MediaName. The choice comes only from a bool, so building it into the string is fine. The trailing space can stay, though the following ",MEDIADESCRIPTION" fragment would still parse without it. The comment needs rewording to describe both cases. The CommandTimeout of 1200 and the other parameters stay the same. A test should check that the command text contains INIT when the flag is true and NOINIT when it is false. A run with NOINIT against an existing file should leave two backup sets in that file.